The map preview cannot be used. Opening it should read the path file in the resource folder and fill the map dropdown with every map listed there, sorted by id. Today the list never gets built. Typing a map id into the id field should then select that map in the dropdown and record the chosen id, so a tester can jump straight to a map.

Two things in MapPreview stop the list from being built. `mapDataList` is declared but never initialised, so the first attempt to fill it fails on a null. The dropdown code also calls `mapDataList.Sort()` with no comparer on a list of `string[]`. Arrays are not comparable, so that sort throws as soon as there are two entries to compare. I will initialise the field to an empty list. I will sort with an ordinal compare on the `FirstIndex` column, which is the id. The comment there already says each dropdown index must match the same index in `mapDataList`, and sorting on the id keeps that true and predictable. Writing a custom `IComparable` wrapper would be heavier than a one-line comparer.

The preview also needs several other pieces to run in a test: a parser for the path file in `UserSelectInfo`, which reads one map per line as "id: name" and skips blank, '#' and colon-less lines, returning nothing if the file is missing; a managed `AssetLoader` to call; and a `Fade` whose alpha change finishes at once. The test should point the preview at the test data folder and let it run a frame. It should then check that the ids come out as 1, 2, 3 in order, that typing "2" and ending the edit moves the dropdown to the entry named "Castle", and that `UserSelectInfo.MapId` becomes 2.